The touch-handling code in the ball aiming script wraps every touch position in an explicit Vector3 cast before each hit test on the thumb and the left and right arrow controls. The casts add clutter and make the conditions harder to read. They should be dropped so the code is cleaner, with aiming, release and arrow movement behaving exactly as before.

Each hit test on thumb, leftt and rightt currently passes (Vector3)touch.position. Touch.position is a Vector2, and Unity converts a Vector2 to a Vector3 implicitly with z set to zero. So the explicit cast gives the same argument the compiler would build anyway, and it is only noise inside conditions that are already long. Passing touch.position directly is the smallest fix. Writing out a Vector3 by hand from the x and y parts would be more verbose for no gain. Casting to Vector2 first would also be redundant.

The touch phases, the move == false guard, the lontar == a check and the pos bounds on the arrows all stay as they are. Only the form of the argument changes. The same tidy-up of needless casts and parentheses is going into other scripts, such as the score and menu code. A check should confirm that a moved touch on the thumb still aims, that a touch ending on the thumb still releases the ball, and that moved touches on either arrow still shift the start position within its limits.